In the skill button's data-context setup, the local boolean that records whether a skill is an inline item is named `flag`. That name tells a reader nothing, and it makes the HIRE-roster unlock rule harder to follow. The variable should be renamed to say what it means, with behavior left exactly as it is.

After filling the data context from the skill, art and unlock data, the code declares `bool flag = false`. It sets the variable from `resourceInLineSkill.IsItem` when `skillResource` is a `ResourceInLineSkill`. It then forces "unlock_is_unlocked" to true only when the actor's `m_StartingRosterStatusType` is `RosterStatusType.HIRE` and `flag` is false. The comment above that check already explains the rule in words, but the condition itself reads as `!flag`, so the reader has to track back to learn what it means.

I'm renaming it to `isInlineItem` at its declaration, its assignment and its one use in the condition. I'm not restructuring anything, such as folding the type check into the condition with a pattern, because the goal is readability with no risk to behavior. A variable local to this method can't be referenced from elsewhere, so nothing outside it needs to change. The existing semantics still need to hold: HIRE heroes see the skill as unlocked unless it is an inline item, and non-inline skill resources default to false.